The download progress event exposes the file's total byte count under the name CompletedSize. The name reads like "bytes completed so far" and is easy to confuse with DownloadedSize. Callers computing progress or showing sizes can misread it. The property should be named for what it actually holds, the total size.

DownloadingEventArgs carries three values. CompletedSize holds the file's total byte count, set once from response.ContentLength by the downloader. DownloadedSize accumulates bytes read, and Progress is a 0–100 percentage. The class summary already has to explain that CompletedSize means the total size. That explanation is a sign the name is misleading: "completed" suggests the amount done, which is what DownloadedSize actually is. I'm renaming the property and its backing field to TotalSize and updating the summary to match. A pure rename is enough; the semantics don't change.

Every consumer has to follow. The downloader assigns the total, guards its percentage against a zero total, and divides by it. The UI handler converts the total to megabytes for Lbl_1_Msg. Those should be all the uses, but I'll search the project for any remaining CompletedSize references, since a missed one won't compile. A test should confirm that TotalSize receives ContentLength and that Progress is still computed from it the same way.